The scene tests have no way to load a save slot or to simulate quitting and relaunching on the same save folder. Because of that, save files, default data, bag contents and settings that should persist across a restart go untested. Tests need to open a slot the way the game does and restart cleanly.

The base SceneTest class provides Start, which builds a GameManager, and Dispose, which calls EngineLoop.Reset. It has nothing for loading a save. GameManager.InitializeData can't run whole in a test, because its later steps need the bag window and the map. So I'll add a helper, OpenSlot. It sets GameManager.Instance.archiveFileID and then runs only the first three steps: JsonManager.LoadAllTXT, DataHub.GetFileData and CurrentDataHub.InitializedData. It returns the CurrentDataHub. The first time a slot is opened it saves itself and shows the save notice, so the helper has to build a GameSaveShow with a CanvasGroup and a Text child first. That object starts inactive and is activated once its parts are in place.

For the persistence tests I'll add Restart. It resets the engine loop, just as Dispose does, and calls Start again on the same saves folder. That way a written setting or slot file is read back the way a relaunched game would read it. Tests should check that each slot's files land in their own folder, that the default values hold, and that saved settings and bag contents come back after a restart or reload.